This window no longer compiles against the current game data layer. The servant bag now keeps its servants keyed by guid, not as a plain list, and the servant misc config is exposed under a different type. The window should build again and list the player's servants as before.

Today the window copies the bag into a temporary list with `tempList.AddRange(lp.servant_bag_data_.items_)`. That assumed `items_` was a `List<ServantItemData>`. Now it is keyed by guid, so the call has to take `.Values`. The transpower-condition refresh also declares its local as `ServantMiscData`, while `ServantCfgHelper.Instance.servant_misc_cfg_` now returns `ServantMiscCfg`. I only need to retype that local; the field it reads, `servant_transpower_data`, is probably still present, but that needs a look. The type may need a namespace import, and `CoreSystem.Assistant` is probably where it lives. Other windows are getting the same `ServantMiscCfg` retype and `.Values` copy.

Taking `.Values` loses the old list order. The later filtering and sorting into `newTempList` should decide what is displayed, but I should check that nothing relies on bag insertion order. A test should load a bag of several servants, open the window, and confirm that every servant appears once, in the same sorted order as before. It should also confirm that transpower conditions still flag a shortage of items.